The card and label code still builds its text through `VD.RQ`, and every text-creation call site needs to move off it onto the other `VD` factory. That covers the Arena, Challenge, Challenger and EntryStake value rows on challenge cards, the session rows, player names and the multiplier label. The screens must look exactly as they do today. Every value label should keep its name, style, position, anchor, alignment, size and scale, including the existing deliberate offsets. Leaving some screens on one entry point and others on another makes text behaviour harder to reason about and change consistently.

In this file each row helper (`DrawArena`, `DrawChallenge`, `DrawChallenger`, `DrawEntryStake`) first draws its label with `YL.RQ` and then creates the value text with `VD.RQ`. It passes the full argument list: a name such as "ArenaValue", the value string, a style from `XQ.AO`, a null colour, the parent, a position built with `UG.CB`, z of 3, `TextAnchor.UpperLeft`, `TextAlignment.Left`, 10 and 1, and a default `CCText.BoundingMode`. The positions are not uniform, and the comments say so. Arena's value sits at y 234, four units above its label at 238. Challenger uses `XQ.AO.RC` and starts at x 430 rather than 410. Entry stake's label and value share y 266.

The need is consistency rather than a layout bug. I want every text label in the project created through `VD.LR` instead of `VD.RQ`. The other files in this set make the same move: the session card rows, both player-name builders, the multiplier label and the challenge rows written with local variables. `VD.LR` is probably the entry point meant to carry text creation from now on, but I should confirm what it does differently before assuming any side effects.

I considered making `VD.RQ` forward to `VD.LR` so the call sites stay untouched. That would leave two names for one job and hide which path the code really takes. Renaming the call at each site, with identical arguments, keeps the change mechanical and reviewable. The risk is overload resolution. This file passes all fourteen arguments. The multiplier label passes only eleven and relies on defaults for the rest. Another file passes a literal 0 where the bounding mode goes. `VD.LR` therefore has to accept the same parameter order, the same optional defaults, and an implicit conversion from 0 to `CCText.BoundingMode`, or those sites will bind differently or fail to compile. I still need to check its signature against each shape of call.

Nothing else in these helpers changes. The `YL.RQ` label calls stay as they are, and so do the coordinates, styles and the comments explaining the offsets. The return value matters at the player-name and multiplier sites, which immediately set render queue 9100, `HL`, `FL` and similar properties on the result. `VD.LR` must therefore return the same `VD` type those sites expect. Other call sites of `VD.RQ` elsewhere probably need the same treatment, and a project-wide search should confirm none are left behind.

A test should build a challenge card and check four things for each value label:
- the name ("ArenaValue", "ChallengeValue", "ChallengerValue", "EntryStakeValue") is unchanged;
- the position is unchanged, including x 430 for the challenger and y 234 versus 266;
- the challenger still uses `RC` and the others `MC`;
- the anchor, alignment and scale values are the ones passed today.

A similar check on the session card should pin the 13.7 and 0.8 values for session details.